Two reference comparisons in the entity class cast both sides to object, and the casts read as noise. The comparisons should be simpler while keeping the same meaning. Swapping a hierarchical query for a distinct but "equal" instance must still update the parent's collection, and transient instances must still compare by identity.

Right now two places cast both operands to object. One is the `_hierarchicalQuery` setter check. The other is the transient branch of the equality method, where `(object)this == (object)other` decides identity. The comments say why: reference identity is wanted, not the overloaded equality that treats two transients, or two instances sharing an Id, as equal. Casting one side is enough. The overloaded operator takes the entity type, and an object-typed operand cannot convert to it implicitly, so overload resolution falls back to predefined reference equality. I could write `ReferenceEquals` instead, but keeping the operator form changes the least and leaves the existing comments accurate.

The risk is whether any `==`/`!=` overload in the hierarchy accepts object. If one does, the single-cast form would bind to it, so I still need to check that. Null needs no special handling: comparing against null by reference behaves as before. The sibling setter's casts are being dropped too, and its semantics need their own check. Tests should pin three cases. Assigning a different instance with the same Id still moves it between the parents' collections. Reassigning the same reference does nothing. Two distinct transient instances are unequal, while one instance equals itself.